In CopyToPelrinixCondition, the comments on the project code and usage category (ShiyoKubun) blocks say those fields are skipped "under the 配列 operator". The code actually checks whether an operator is set at all. The comments should describe the real condition so readers are not misled.

In CopyToPelrinixCondition, the override first calls the base copy. It then overwrites ProCode from ap.ProCodeCondition.Single only when ap.ProCodeCondition.Operator is not WhereQueryOperator.None. It overwrites ShiyoKubun from ap.ShiyoKubunEnum only when ap.ShiyoKubunOperator is not None. The comments above these blocks tie the skip to the 配列 operator. The guards test only for None, so a 配列 operator would probably still take the copy branch, and the real skip case is "no operator". A maintainer reading the comments could wrongly assume array conditions keep the base ProCode.

I am not changing any behaviour here, only the wording. The comments will say that the fields are copied only when an operator was resolved or set, and that otherwise the base copy's values stay. That matches the None checks exactly. Both comments need the same correction because the ShiyoKubun one refers back to the project code case. Nothing else changes and no test is affected. A test could still confirm that the None case keeps the base ProCode and ShiyoKubun, if one is wanted.